Two calls in this editor code pass arguments by parameter name: one to item_clicked when a menu action is chosen, and one to err_msg_debug in the ShowContextColumn error handler. If those parameter names don't match the current declarations, the build fails. The calls should compile and behave exactly as before.

When a menedit drop-down item's Text equals selectedAction, the code calls item_clicked with the item's Tag and an empty string bound by name to level, then exits. The ShowContextColumn error handler calls err_msg_debug with the routine name and Err.Description bound by name to description. VB resolves named arguments against the declared parameter names, so any mismatch, probably from a signature change elsewhere, is a compile error even when the position is right. I could rename the named arguments to match, but that keeps these calls tied to whatever the parameters are called. Passing the values by position removes that tie and is enough for two-argument calls.

Positional binding depends on order. I still need to confirm that the second parameter of item_clicked is the level-like one and the second parameter of err_msg_debug takes the description text. No optional parameter should sit between the first and the one I mean. A check should show the project builds. Choosing a matching menu action should still run the Tag's action, and a ShowContextColumn failure should still report Err.Description.